In the strategy policy editor for goods replacement, a replacement list can hold both an ordinary goods spec and a suite that share the same numeric id. For example, spec 32 with quantity 1 and suite 32 with quantity 2 should be two entries. Today the editor merges them into one row, so the saved policy loses one of the replacement items and the quantities come out wrong. When the policy is saved, each entry should stay a separate row with its own quantity and its own suite flag.

When the editor loads the to_goods_list, entries with is_suite set go through AddTradeSuite and all others go through the goods path. Both paths look for an existing row in #new_goods_list with a selector on rec_id alone. The goods path does this when isSrc is 2. A suite row stores the suite id in rec_id, and a goods row stores the spec id there. So suite 32 finds the goods row for spec 32, or the reverse, and adds its quantity to that row instead of making its own. The old comment, "组合装若与普通商品相同规格则视为一种商品", says this collision was once accepted as treating both as one item. That is exactly the behaviour I now want to stop.

I plan to narrow each lookup by the row's suite marker. The goods path will also require data-is_suite=0, and AddTradeSuite will also require data-is_suite=1. Two rows of the same kind with the same id still merge and their quantities still add up, which keeps the existing same-spec merging. Only rows of different kinds stay apart. I could have changed the key, for example by prefixing rec_id for suites, but that would touch every reader of rec_id. The attribute filter is local to these two lookups. It does depend on the rows actually carrying a data-is_suite attribute with values 0 and 1, and I still need to check that the row builders set it for both kinds. I'll also update the comment on AddTradeSuite.

The test loads a policy whose to_goods_list holds spec 32 with num 1 and is_suite 0, and suite 32 with num 2 and is_suite 1. It then saves and asserts that the serialized output has two separate entries, the first with num 1.0 and is_suite 0, the other with num 2.0 and is_suite 1, and no ERROR.